In the screensaver form, GetShowModusActive picks a random show mode, tries to start it, and retries until one starts. The code works, but its locals are called num and flag, so a reader has to trace the whole loop to learn that one is the chosen mode number and the other says whether that mode started. Please give them names that say what they hold, in the project's prefix style. Behaviour must stay exactly the same, and the matching method elsewhere should be named the same way so the two stay easy to compare.

GetShowModusActive draws a value from NativeMethods.FLS_GetRandom(9, true). It turns anything at or below 0 into 1 and anything above 16 into 8. It then switches on the value to call one of eight FLS_ShowModus_* functions (Scratch, SqueezeWater, RemoveSide, SplitScreen, Roll, SqueezeVert, Flag, OpenEyeClose), each with m_pfenroVan, false, true. Any other value lands in the default case and counts as a failure. After each try it pumps messages through Application.DoEvents and two ProcessMessages calls, and it loops until a call returns true. It then returns the chosen number as uint. The locals num and flag tell the reader nothing about this. The name flag is also easy to confuse with the case that calls FLS_ShowModus_Flag.

I'm only going to rename them: num becomes iModus and bModusOn replaces flag. The i and b prefixes match the Hungarian-style names the class already uses, such as m_pfenroVan. I considered a larger cleanup, like mapping mode numbers to delegates or tightening the odd clamp, where values 9 through 16 hit the default case and force another draw. I'm not doing that here. The clamp and the retry depend on what FLS_GetRandom actually returns, and I'd rather check that on its own than mix a change in behaviour into a readability edit. Every comparison, bound, call argument, message pump and the cast on return stay exactly as they are.

The sibling GetShowModusActive in the fenroVan namespace has the same shape, with LSDoDemo* calls and PeekMessage pumping. It should get the same two names so the two copies keep reading alike. Its inline comment names flag when it explains the default case, so that wording has to change to bModusOn as well, or the comment will point at a variable that no longer exists. Nothing else should refer to these locals, since they are scoped to the methods. A quick search for leftover uses of num or flag inside both methods is still worth doing before building.

A test can't tell a rename apart from the old code. What's worth pinning down is the contract the names now describe: the method returns a value from 1 to 8, and that value is the mode whose ShowModus call reported true. If the native calls can be stubbed, a test could force a run of out-of-range draws followed by a valid one and check that the method retries and returns the valid number.